When the server sends a Delete update for a record, the data table built by the requester never removes the row. The table keeps showing records that have been deleted. Delete updates should mark the matching row as deleted, so that the table reflects the server's current state.

In the table-building listener, the Delete case calls m_table.Rows.Find(update.RecordId) and deletes the row only if it finds one. Its comment already says that Rows.Find needs a primary key on m_table. The constructor adds the _RecordId and _Key columns but never sets a primary key. So Find probably throws or fails, and deletes never take effect. The fix is to make _RecordId the table's PrimaryKey once that column exists. I prefer this to scanning the rows by hand for a matching _RecordId, because Find is already the code's intended path and an indexed lookup scales better. Record ids are unique per subscription, so the key should not collide. Records that cannot be found are still ignored. I'll update the comment to say the lookup is by the _RecordId key.

The test extends the existing requester test. After the table fills and row 0 has _RecordId 1, it feeds OnRecordUpdate a Delete update for record 1 with key NSX/ABB and no fields. It then asserts that the row's RowState is Deleted.